In the new audio wizard settings, enabling or disabling a device, or a change in audio, does not refresh the device list. Those notifications are dropped before the throttled refresh. They should trigger the same throttled refresh while the user is logged in, so the wizard reflects the current devices.

Right now the pipeline on `_deviceChangedObservable` requires a non-null device, non-zero `ProductId` and `VendorId`, not a cloud hub device per `_c9DeviceManager.IsCloudHubDevice`, and `_isLoggedIn`. The enabled/disabled and audio-changed subscriptions push `null` into that subject, as the call `_deviceChangedObservable.OnNext(null)` shows. Because of the `d != null` guard, those signals never pass the filter, so they cannot cause a refresh. The current comment even says so.

I want `null` to count as a generic "something changed" signal. The filter becomes: `d == null`, or the existing device checks, and in both cases `_isLoggedIn`. The order matters. The id and hub checks must only run when `d` is non-null, so grouping them inside the null alternative also avoids a null dereference. `_isLoggedIn` has to stay outside that group so null events are still gated by login. Null events then go through the same 3000 ms `Throttle` as real device events.

One thing still needs a look: the subscriber receives `deviceInfo`, which can now be null, so I have to confirm it handles that.

The comment must be updated to match the new behaviour. Tests should pin down four cases:
- a null event while logged in refreshes;
- a null event while logged out does not;
- hub and zero-id devices are still ignored;
- bursts of events collapse into one refresh.